The access-type property getter and setter in the Picasa album view model use cryptic local names like `a` and `a1`, which makes the lookup and write-through hard to read. Rename them to descriptive names so the code is easier to maintain, without changing behavior.

Today the getter casts `this.Data` to `PicasaAlbum` into a local named `a`. It then searches `AccessTypes` with `FirstOrDefault`, using a lambda parameter `a1` to match the option whose `Value` equals the album's `Access`. The setter does the same cast and assigns `value.Value` to `a.Access`. The names `a` and `a1` say nothing about what they hold, and `a1` reads like a second album when it is really one access option. I rename them to `album` and `option`.

This is a pure rename, so behavior must stay identical. A null from the `as` cast still throws on access, no match still returns null, and a null `value` in the setter still throws, as the existing comments describe. I keep the `as` cast rather than switching to a direct cast, because that would change the exception type. Existing tests, if any cover this property, should pass unchanged.